The accounting module has no way to print the annual Certificado de Honorarios N° 1879 for a chosen year. Users need to pick a period and get the certificate from the usual report flow, using the monthly update factors that are kept for that period.

Informe dispatches on an integer code. A switch picks the compiled report file and window title, the Stimulsoft report is created, and a second switch fills that report's variables from the calling form. It covers codes up to the U. de Negocio/Item analysis, but there is no code for the 1879 certificate. The new period form's print button calls Informe(29, this), so I add case 29 to both switches. The first switch points at CertificadoHonorarios1879.dll with the certificate title. The second casts formulario to FrmCertificado1879 and sets wreport["periodo"] from TxtPeriodo.Value.

I follow the existing pattern rather than building a separate viewer. That keeps loading, titling and preview the same as for every other report. The cast is safe only while the one caller passes that form, so any other caller of code 29 has to pass it too. The report probably reads conFactores tipo 1 itself. A test should check that a chosen period reaches the report's "periodo" variable, and what happens for a year with no factors row, which the factors form shows as 1.